The Lua-facing WebSocket component accepts an auto-reconnect flag in setServerAddress, but nothing shows that it works, and the tests always pass false. When the server drops a client with auto-reconnect on, the client should keep retrying while the server is unreachable. It should open again on its own once the server returns, stay on that single connection without flapping, and stop for good when Lua calls close(). Lua code relies on this to survive server restarts. The behaviour needs a test, and the existing open/echo/close test must keep passing unchanged.

Today the embedded Lua helper T.Ws always calls W:setServerAddress(url, false), so every test runs with auto-reconnect off. There is also no way from Lua to end a connection except destroying the GameObject. The only WebSocket test, WebSocketFromLua, builds its HttpListener echo server inline. That server waits on a TaskCompletionSource gate before accepting, echoes "echo:" plus each text, closes on "bye", and records what it received in a ConcurrentQueue. The test then drives the flow: early send dropped, "hi", "bye", server close, a reConnect that sends "again", and Destroy closing with "closed".

To test auto-reconnect I need to take the server away and bring it back on the same port, which means creating a second echo server. I'll pull the inline setup into a static EchoServer(port, gate, got) that starts the listener and returns it without disposing it. The caller owns its lifetime: WebSocketFromLua keeps `using`, and the new test closes the first listener by hand. The gate becomes a plain Task so the old test can still pass gate.Task and the new one can pass Task.CompletedTask. Sharing one queue across both servers lets me assert the full received sequence at the end.

On the Lua side, T.Ws takes the reconnect flag and passes it through, and WebSocketFromLua passes false explicitly so its behaviour stays as it is. I'll add T.Close calling W:close(), because closing by the user is exactly what auto-reconnect must respect. The existing handlers already fit: the first open sends "hi", later opens send "again", and "echo:hi" answers with "bye", so the server drops the client on its own.

The new test starts the client with true and waits until the log contains "close", the server-initiated drop. It then closes the listener and waits until the log ends with "error,close,error,close". That proves at least two failed attempts were each reported and retried, rather than the client giving up after one. Next it starts a fresh EchoServer on the same port and waits for "echo:again", so the client reopened by itself. The component's fix makes this work: it reconnects from Update after onClose when autoReconnect is set and the user did not close, and it retries an attempt stuck connecting past 3 s.

The tricky edge is the replaced socket. The component now opens the new socket before closing the old one and ignores Closed and Error events from any sender that is not the current socket. If it did not, the old socket's close would set closeB and start another reconnect, and the client would flap. So after the reopen I'll run frames for 2.5 s and assert the log still ends with "open,echo:again", meaning no stray close or second open followed.

Last, T.Close must stop everything. After calling it I wait for the server to record four entries, then run another 1.5 s and assert the queue is exactly hi, bye, again, closed. A reconnect after a user close would probably show up as an extra "again". The timings rely on the Until and RunUntil limits in the helpers, which probably allow enough time for the 3 s connecting retry, but that is worth checking if the test proves slow.